Frame handling in the player info and social UI code opens, closes and looks up frames by bare numbers such as 50, 41, 37, 49, 24 and 29. Nobody can tell which screen a number means without looking it up, and a typo still compiles and quietly targets the wrong frame. Data systems already have readable names, but frames do not. Each of these frame references should use a readable name for the screen it means, here and in the other UI files that do the same. Which frames open and close, and when, must not change.

Today this file's handlers call App.Instance.GUIFrameMgr.Active, DeActive and GetFrame with integer literals. HandleSettingMsg opens 50. HandleChangeHeadMsg opens 41. The logout path closes 37 before the login state is queued. HandleClosePlayerInfoMsg closes 49. HandleSendMailMsg opens 24 and then fetches the same frame as a MailComposeFrame. HandleClosePlayerInteractionMsg and the visit-friend handler both close 29. The data-system lookups in the same file already go through DataSysID, for example DataSysID.Friends, so the frame calls are the part that is still unreadable.

I'll add named frame IDs and use them in place of the numbers: Setting, ChangeHead, Castle, PlayerInfo, MailCompose and PlayerInteraction. I'll follow the same pattern as DataSysID rather than bring in a new enum. Constants that keep the same integer values should let every existing Active, DeActive and GetFrame signature stay as it is, though I still need to check that against the manager before I rely on it. Each name has to map to exactly the number it replaces, or a handler will silently open the wrong screen. Castle for 37 and MailCompose for 24 are the easiest to get wrong, because nothing near the call hints at what they are.

This is not limited to this file. The mail content frame uses 499, 29 and 23. The visit handler uses 27, 32 and 29. The adventure level button and chest board use 53 and 55, and they also pass raw 301 and 14 to GetDataSys. Those two should become DataSysID.Adventure and DataSysID.User. Those MonoBehaviours sit outside the UI namespace, so they will probably need a using for the namespace that holds the ID types. The DeActive overload with a boolean, as in DeActive(53, true) and DeActive(27, false), must keep its second argument unchanged. Several comments still say "frame 37", "frame 29" or "dialog 499". I'll leave their wording alone for now, but they may be worth aligning with the names later.

A test should pin each new name to the integer it replaces. Then a wrong mapping fails loudly instead of showing up as a misrouted screen. Beyond that, behaviour should be identical. Opening settings, change-head, mail compose and player interaction should reach the same frames as before. Logout should still close the castle frame before the login state runs. GetFrame for mail compose should still return a MailComposeFrame after Active, so the `as` cast in HandleSendMailMsg, whose result is used without a null check, keeps working.